The collect indicator only animates once: after it shrinks and hides, calling Show again turns it visible but it never regrows. It also ends slightly negative instead of at zero scale. Show should replay the full grow-then-shrink animation each time, and hiding should leave the scale at zero.

Right now Update grows the indicator until it passes 1.5, then flips grow off and shrinks. Once s.x drops below 0 it sets show false, disables the renderer and writes zero to transform.localScale. But the unconditional transform.localScale = s at the end of the block overwrites that with the slightly negative s. Show only sets show and enables the renderer. Since grow stays false after the first cycle, a second Show starts in the shrink branch from a negative scale and immediately hides again. In practice the indicator never reappears.

I'll make the hide branch zero s itself, so the single final assignment stores zero. I won't add an early return. Show will reset grow to true, so every call starts growing from the current scale. A test should run the indicator through one full cycle, check that it is hidden, call Show again, wait a few frames, and assert that the renderer is enabled and localScale.x exceeds 0.5.